The SafeHandle wrappers for Aruba messages, destinations, responses and users each declare the native dispose function twice: once taking the wrapper object and once taking a raw pointer. That duplication is confusing and error-prone. I want a single dispose import per wrapper type that takes the raw handle and that ReleaseHandle calls.

In the Aruba message wrapper, NimbleBridge_ArubaMessage_Dispose is imported taking a NimbleBridge_ArubaMessage. A second import, NimbleBridge_ArubaMessage_DisposeHandle, points at the same native entry point through EntryPoint and takes an IntPtr. ReleaseHandle calls the IntPtr form. The import that takes the wrapper has no job here. It is probably also a bad fit for a dispose call, because marshaling a SafeHandle while it is being released is exactly what ReleaseHandle exists to avoid. So I keep one import under the native name, taking an IntPtr, and point ReleaseHandle at it. I don't keep the DisposeHandle alias, because once the overload is gone there is no name clash left to work around.

The destination, response and user wrappers follow the same pattern and need the same cleanup. Response and User use overloaded names instead of an alias. I should still check that nothing else calls the removed overloads. A test should create and dispose each wrapper type and confirm the native dispose runs exactly once without marshaling errors.